In the 2D frame view, clearing the web frame display deletes each zone's web frame layer. Once that happens, showing all zones no longer shows every zone's web frames together. Clearing should only drop the current pick and leave each zone's lines in place, so the web frames of every zone can still be shown.

Today ClearWebFrameLines walks every range in _WFrameRangeDict that has a layer and calls DeleteLayer on that layer's index in m_frame2dView. Each zone keeps its web frame lines on its own layer. Deleting the layer therefore throws away the drawing of that zone. A "show all" view then probably has nothing left to display for the zones that were cleared. What the clear really needs to undo is the highlight. So instead of deleting layers, I go through the entities whose LayerIndex matches each zone layer's index and set Selected to false. That keeps the layers and lines and takes only the pick off.

The filter on a non-null layer stays, so zones with no layer are skipped. The change to GetFrameSpacing in another file means a fractional or mid-range frame now resolves to the spacing of the range that holds it. The test now sets up side shell and floor web frame zones. It should pin down that after clearing, the web frames of both zones are still in the view.